Three property getters on this admin form build a bitmask from checked list items: one over lstMethods, one over lstOrderFields and one over lstPatFields. Each uses an accumulator named "rt", which says nothing about what it holds. The accumulator should be named for what it actually is, so readers can follow the getters. Behaviour must stay exactly the same.

Each of the three getters starts an int at zero, loops over the CheckedItems of its list, ORs in a value, and returns the result. The method getter ORs in the key directly, because event-type keys are already flag values. The order-field and patient-field getters OR in Math.Pow(2, key), because their keys are bit positions. The local is called "rt" in all three, which is unclear. It is a mask, so I'll rename it "mask" in each getter. That is local only, touches nothing outside the getter bodies, and leaves the setters alone.

I'm not using this rename to rework the shift. Swapping Math.Pow for a bit shift or a helper would change how keys of 31 and above behave, and the existing comment already flags that those don't fit an int mask. I'll leave that limitation and the comments as they are. No callers change, since property names and return values are the same. Any test only needs to confirm that the same checked items still give the same integers: keys 1 and 4 give 5 for methods, and key 3 gives 8 for field lists.